The proto bean attributes spell their defaults with redundant casts, such as DefaultValue((long) 0L) and DefaultValue((int) 0). This is noisy and inconsistent with ordinary C#. Clean these attributes up across the generated beans, keeping the wire behaviour and default handling exactly as they are now.

The `lastUpdateTime` (tag 1) and `lastUpdatedTime` (tag 8) properties in this file carry `DefaultValue((long) 0L)`. The literal `0L` is already a long, so the cast adds nothing. The compiler still binds to the `DefaultValue(long)` overload, and the stored default is a boxed long 0. That means protobuf-net still omits a 0 on write. The `int` properties elsewhere, such as `del_flag`, `hudu` and `weizhileixing`, have the same issue with `(int) 0`, because a bare `0` is already an int. I am dropping the casts rather than switching to something like `default(long)`, since a plain suffixed literal is the clearest form and matches how literals read everywhere else.

The main edge case is type matching. `DefaultValue(0)` on a long property would bind to the int overload and box an Int32. That could break the default comparison, so every long property has to keep the `L` suffix. Several other bean classes, crossserverwar and armygroup need the same cleanup, and so probably do further files I still need to look through. The `ProtoMember` tags, names and `DataFormat` stay as they are. A test should round-trip a bean with these fields at 0 and at nonzero values. It should check that zeros are still omitted on the wire and that the output bytes are unchanged.